The logged-in web pages all derive from a base class called Web_page1, a name that says nothing about its job: sending anyone who is not logged in back to Login. Inside the pages, locals have names like dd, s1, itemid, dt2, dt4, ValiddDate and a loop counter called vContactPerson. The inquiry detail page even calls its key QuotationKey. Readers have to work out what each one holds, and some names mislead. I want the base class and these locals to have names that describe what they hold, with no change in behaviour.

The base class does one thing in OnInit. Its own comment says that unless the usercode cookie set by Login names the user of the ticket in the password cookie, the user is sent to Login. Every page that needs a logged-in user inherits from it, including web_SalesQuotationDetailAddEdit, which also implements IRequiresSessionState. Nothing in the name Web_page1 hints at that check, so a reader of any derived page cannot tell the page is protected. I'll rename the class to Web_LoggedInPage and move its file to match.

The locals in this page have the same problem. In Page_Load, s1 holds the first five hyphen-separated parts of SalesItemUpdateCode, which is the quotation key put into the back link to SalesQuotationItemList.aspx, so QuotationKey fits. In btnMinus and btnPlus, dd is the quantity being stepped, so quantityCount fits. In txtSalesItemCodeName_TextChanged, itemid holds the code-and-name text that is matched against the SalesItemCodeName column, not an id, so I'll call it SalesItemCodeName. The sibling pages need the same treatment. The inquiry detail page calls its key QuotationKey, which should be InquiryKey, and it uses vContactPerson as a plain row index. The quotation header has dt2, dt4 and ValiddDate, and the client visit page has a Title table that should become dtTitle. While there, I'll merge the separate declaration and assignment of that Title table into one.

I could keep Web_page1 as an empty subclass of the new class so pages can move over gradually. That would leave two names for one rule and invite new pages to pick the wrong one. A single rename across every derived page is cleaner. The compiler will catch any page I miss, and I'll search the project for remaining references to Web_page1, since more pages than the ones I'm editing probably derive from it.

Renames in C# can collide. The new local SalesItemCodeName must not clash with a field of that name in the class, and the header page's ValidDate must not conflict with a ValidDate already declared in an enclosing scope. I'll check both. The out variable parsed in the TryParse expressions stays as it is. UrlEncode stays on the quotation back link, and the inquiry back link keeps concatenating its key without encoding, so neither URL changes. Because the change only renames things, the logic of each handler, including its conditions and arithmetic, stays exactly as it is.

Testing is mostly about proving nothing moved. The project must build with no reference to the old base class left. Requesting a derived page without the login cookies must still redirect to Login. The back link for a six-part item code must produce the same URL as before. The minus button must still go to 0 when the quantity is below 1 and subtract one otherwise, and the plus button must still give 1 from an empty box. Choosing an item by code and name must still fill the code, name and UOM fields.